The command timeout for database writes in the catalog and classifier code is written as the bare number 36000 at every call site. These include classifier filter updates, directory and file-directory updates, folder and classifier inserts, icon and application edits, and others. The value is scattered across many files. Changing it, or even checking that every operation uses the same one, means finding each copy. I want one shared definition that all these operations use, with their behaviour unchanged.

Right now calls like CurrentDbContext.Table(36000), txn.Table(36000) and txn.SP(36000) pass a literal timeout. In this file that covers DoUpdateClassifierFilters, UpdateDirectory and UpdateFileDirectory. The other kernel files have the same pattern around FileClassifiers, Classifiers, HierListClassifiers, Folders, FileFolders, Directories, Icons, ParamDefs, Applications and ObjectApplications. Nothing is broken, but the number carries no meaning at the call site, and there are dozens of copies. One missed copy when someone changes it would quietly give a single operation a different timeout. The plan is to refer everywhere to one named value, DataExtensions.DefaultTimeout, which lives next to the data-access extensions that accept the timeout argument.

A constant is a better fit than something like a configurable field on the context. It keeps the Table(timeout) and SP(timeout) call shape exactly as it is, and it is a purely mechanical substitution. DefaultTimeout has to equal 36000 so the runtime behaviour stays the same. I also need to check whether Table() or SP() already have a default-parameter overload, because if they do, the constant and that default should agree. Other files probably still contain the literal, so I'll search the whole solution for 36000 and replace only the uses that are timeouts.

There's little to test directly. A check that DefaultTimeout still equals 36000, plus the existing directory and classifier update paths still succeeding, should cover it.